The smoothed camera follow depends on frame rate. At lower frame rates it falls further behind its target than at 60 fps, and a zero time interval makes it snap straight to the target. It should close the same share of the gap per unit of real time at any frame rate.

The step is scaled by timeMultiplier, which is 60 times TimeInterval, so one 1/60 s frame counts as 1. mVecTo, probably the vector from the current position to the target at this point, is multiplied by 0.8 raised to that multiplier and then added to mPosition. At 60 fps the camera moves 80% of the gap. At 30 fps, 0.8² moves it only 64%, so 36% is left over instead of the 4% that two 60 fps frames would leave. The exponent is applied to the share that moves, when it should be applied to the share that remains. That is why a zero interval gives a factor of 1 and the camera jumps.

The fix is to raise the remaining share, 0.2, to timeMultiplier and move by one minus that. Then one 30 fps step matches two 60 fps steps, and a zero interval leaves the camera where it is. The comment needs to be rewritten to match. Tests should pin down that a multiplier of 1 moves 0.8 of the gap, a multiplier of 2 moves 0.96, and 0 moves nothing.